The TransitionManager compares boolean state against throwaway local variables that are always true. These locals are `finishedGameEnd` and the oddly named `assTimeToDie`, and they make the exit, update and quit logic harder to read than it needs to be. The conditions should read directly from `fading` and `myDB.finishedGame` and behave exactly as they do now.

In NowDoExit and Quit, a local `finishedGameEnd` is set to true and the check is `myDB.finishedGame != finishedGameEnd`. That is just "finished game is false". In Update, `assTimeToDie` is set to true and compared with `fading`. That is just "fading is true". The locals carry no state, are never reassigned, and have unclear names. The cleanest fix is to drop them and write `!myDB.finishedGame` and `if(fading)`. I'm not moving them into fields or constants, because a named constant for `true` adds nothing.

These are plain bools, so there is no null or three-valued case, and the rewrite gives the same results. The `fading == false` check in Quit is equivalent and can stay as it is. A test should confirm three things. With state "LockedOff" and finishedGame false, NowDoExit marks the game finished, saves, and enables creditsCamera. Quit skips the save in that same case. Update starts NowDoExit only while fading and once timetoDie has passed.